The location lookup screen misbehaves after a search. The result list is replaced and filtered from a background thread, which can make the list view fail or show stale rows. The progress dialog is only hidden and never closed, so it stays around after lookups and errors. Search results should appear reliably, and the dialog should go away cleanly every time.

In the lookup activity, the search path fetches locations with LocationProcessor.FetchSummaryLocationAsync. It posts only progressBarDialog.Hide() to the UI thread. After that it assigns adapter._items and calls adapter.Filter.InvokeFilter(newText) from the background thread, and the comment there admits this. Touching an adapter that backs a list view off the UI thread is probably why the list misbehaves. It also races with the dialog callback. I will move the item assignment and the filter call into the same RunOnUiThread block. The dialog close then runs first and the list refresh right after, in one known order.

Hide() keeps the dialog attached to the window, and it probably outlives the activity when we return a result. I will switch to Dismiss() in all four places: the search success path, the search catch, the location-pick success path and the location-pick catch. The catch paths keep their existing wrapping condition. A test should check that the adapter's items and filter change only on the UI thread. It should also check that the dialog is dismissed after a success and after an exception.